The 1 MiB cap on release manifest size is written out as a bare literal in several places: repository reads, publication checks, and the client download. These copies can drift apart. There should be one shared limit that every reader and writer of release.json honours alike.

Right now UpdateRepository refuses to read current.json or a sequence's release.json when its length is above 1048576L. ReleasePublication compares against 1048576 both when it reads an incoming release.json and in RequireSameEnvelope. UpdateClient gives 1048576 to CopyBoundedAsync, and a comment there calls it 1 MiB. Each site states the same bound on its own. If one is raised and the others are not, the publisher could accept an envelope the repository won't serve, or the repository could serve one the client cuts off. ReleaseSecurity already owns SafePath and Verify, so I'll put the value there as MaximumManifest and have every site read it. A local constant in each class would keep the duplication.

The comparisons stay strictly greater-than, so a file of exactly the limit is still accepted. Other files probably carry the literal too and need a look. A test should check that an envelope of exactly MaximumManifest bytes passes every path and one more byte is rejected everywhere.